Redeeming a level-unlock coupon from the shop's keypad does not work with the lobby save as it stands today. Each level's record in that save now has four fields: id, locked status, scene name and rank to unlock. The shop still reads and rewrites five per level, with a level image among them. This misreads the records, can fail outright, and can corrupt the lobby save. The shop should handle that save exactly as the coupon screen does. Its money coupons should also credit gold the same way the coupon screen does.

The shop's coupon handler splits the lobby save string on '~' and walks it in groups of five, with a level image at offset 2, the scene name at 3 and the rank at 4. It then rebuilds the string in that same five-field form. The save the lobby now writes looks like "0~UNLOCKED~level1~0~1~UNLOCKED~level2~1~…", four fields per level. Read in groups of five, the second group's rank slot lands on a locked-status word, so int.Parse probably throws there. Even when it doesn't throw, the fields shift and the rewritten save comes out misaligned. The root problem is that the shop still carries the old layout.

I'll change the stride and nTotalElementsToParse to four, drop sIN_LevelImage, and read the scene name at offset 2 and the rank at 3. Both rebuild branches lose the image field and keep id, status, scene name and rank in that order. The unlock test on nLevelNumberToUnlock against z+1 stays as it is. CouponSystem has an identical parser that needs the same fix, so the two stay in step. I'm not inventing a shared helper here; a matched edit in both places is the smaller move. For money coupons, CouponSystem is moving from PlusMoney to SetMoney, and the shop's copy of that path should call SetMoney too. I'll still check what SetMoney does with the amount before relying on it.

A test should unlock a level through the shop keypad without raising an exception. The saved lobby string should stay four fields per level, with only the target level flipped to UNLOCKED and the ids, scene names and ranks preserved. That level should then load from the lobby. Another test should claim a money coupon through the shop and pin the resulting balance. It should also confirm that the shop and the coupon screen leave the player with the same gold.